The test suite creates a new sound editor in almost every test through Sounds.NewEditor() and never disposes it. Each editor probably holds native audio resources such as BASS handles, temp files and memory buffers. These stay alive until the finalizer runs, or until the process exits. Over a long run this can leak handles, leave temp files behind and let one test's editor interfere with the next. Every editor a test creates should be released when that test finishes. This should hold across all test files, including tests that create two editors.

In the tracks-board tests, each test calls Sounds.NewEditor() into a plain local near its start. It builds a TracksBoard from that editor, adds items, exports, saves sessions or checks error codes, and then just returns. Nothing disposes the editor. Other test files follow the same pattern. One of them chains the call, Sounds.NewEditor().TagsEditorGet(), so the editor is never named at all.

The problem is that the editor owns things that should have a deterministic lifetime. Tests like BassHandles_AreStableAndDistinctPerModuleAndEditor show it hands out BASS module and stream handles. MemoryPointer_HoldsTheSoundOfTheEditor shows it exposes a raw memory pointer and size. SetFolderForTempFiles shows it writes temp files. If xUnit runs many such tests in one process, or in parallel, these objects build up until GC finalization, which may never run before the process exits. Event handlers attached in tests like Events_FireWhenItemsAreSelectedMovedAndChangeVolume also keep the objects reachable for longer than needed. I take from this that the editor type implements IDisposable, or is being made to, which I still need to confirm in the API project.

I will use the C# 8 using declaration (`using var editor = Sounds.NewEditor();`) rather than wrapping each body in a using block or adding try/finally. It disposes at the end of the enclosing scope, which here is the end of the test method. It keeps the rest of the body unchanged and does not add indentation. A using block would touch far more lines for no gain. Moving disposal into a fixture or class-level Dispose would not fit either, because some tests create two editors (first/second, editor/other). A shared fixture would also break the per-test isolation that these tests depend on.

I need to check a few edge cases. In the tests that spin up a thread or a server and create the editor inside a try block, the using declaration sits in that inner scope. So the editor is disposed when that block ends, which is still after all its uses. The chained TagsEditorGet() call has to become a named editor variable so it can be disposed. The TagsEditorMan, TracksBoard and DownloaderEd objects obtained from the editor must not be used after the editor is disposed. In every test here they are used only within the method, so that holds. The test that wraps SetFolderForTempFiles in try/finally keeps its finally. The using declaration comes before the try, so disposal happens after the finally runs, and the editor is still alive for any cleanup done there. Event subscriptions such as OnTracksboardItemSelected run during the test body, before disposal.

Every test file that calls Sounds.NewEditor() has to change the same way, including the BASS, tags, FTP/downloader and video-extraction tests. For this to compile at all, the editor type must expose Dispose. If it does not yet, that needs adding in the API along with whatever cleanup it should do. I should also grep for any other unnamed NewEditor() chains.

As for tests, the existing assertions should still pass unchanged, because disposal only happens after them. A useful extra check would be to create and dispose many editors in a loop and confirm that BassStreamGet or the handle counts don't grow. Another would be to confirm that the temp folder is empty after disposal. I would keep that as a follow-up rather than fold it into this cleanup.